In the route-drawing code, the polygon returned by FindNodes for a route's outline is held in a local named `Points`. It is one Polygon, not a collection of points, so the name misleads readers. The variable should be named for what it is, with no change in drawing behaviour.

Inside the loop over route primitives, the code calls FindNodes with the route entry at `_primitive_Route[iKV + i]`, the primitive's distance list, "Route" and the image size. It then sets the returned Polygon's Stroke from `_colorObjectTrace` and adds it to `Primitives`. The local is called `Points`. That reads like a PointCollection, and it also looks like a type or property name because of the capital letter. I am renaming it to `routeOutline`, which matches the comment above it that calls this the route's outline polygon. It is also the name I am using for the same FindNodes result in the sibling rendering path, which currently calls it `arrowPath1`.

This is a pure rename of a local in one block, so the only thing to do is update its three uses. The indexing with `iKV + i` and the way iKV advances both stay as they are. The comment noting that slots grow faster than one per primitive stays too. I am not touching that logic here. A test would only need to confirm the output is unchanged: the same outline polygon with the same stroke colour ends up in `Primitives`.